When a user opens the Anchor tool and leaves it for another tool without placing the model, the model stays on the Ignore Raycast layer. After that, the cursor and later raycasts cannot hit it. Leaving the Anchor tool without placing the model should put the model back on the layer it had before.

When tracking starts, the code saves the holder's layer in _modelHolderPrevLayer and moves the holder to "Ignore Raycast", so the cursor cannot hit the model it is carrying. The comment says the layer is restored on pick. StopModelTracking clears _initialScale and resets _initialScaleFull, but it never restores the layer. So any exit other than a pick, such as switching to Rotate, leaves the model on the wrong layer. I restore the layer in StopModelTracking. I guard the restore with _initialScale != null, which is my marker that tracking actually started. Without that guard, a stop call with no active tracking could write a stale or default saved layer onto the holder. The pick path probably also calls StopModelTracking. If so, restoring twice writes the same value and does no harm, but I still need to check that path. I also update the comment to say the layer comes back on pick or when tracking stops.

The test should click Anchor and confirm the holder is on Ignore Raycast. It should then click Rotate without placing the model and confirm the holder is back on its original layer.